The card factory's Create method names its XAML string parameter with a misspelling, and the page's template reader is named as if it were asynchronous even though it returns a plain string synchronously. Both names mislead readers and callers. The names should match what they are and what they do.

In the card class, the static generic Create takes the XAML text as a parameter spelled "templete". It wraps that text in a UTF-8 MemoryStream and parses it with XamlReader.Load. The misspelling does no harm at runtime, but it shows in IntelliSense. A caller using a named argument would also have to repeat the typo. I'm renaming it to "template" in the signature and in the one place it is used. Parsing and sizing stay exactly as they are. The Card constraint on T and the optional BitmapImage cover are unchanged too.

On the page side, GetTemplateAsync returns a string directly and reads a static cached field. It has no Task and no await, so the Async suffix is wrong. I'm renaming it to GetTemplate and updating its caller in the game setup. I should search the project for any other callers of either name, and any callers that pass "templete" by name, since those would stop compiling. No behavior changes, so a build that compiles cleanly is the main check.